On the balance export/import form, pressing "Thực hiện" does nothing useful. At most it shows the wait image, and neither export nor import runs. The function chosen in the dropdown and the year entered in the year box are also ignored. The button should carry out the selected function for the chosen year, then clear the wait indicator, so users can move opening balances between years.

Right now btnThucHien_Click only checks checkChucNang and, if it is set, invokes showImagesWait. It never calls NhanDuLieu and never hides the wait image. cbbChucNang_SelectedIndexChanged stores intchucnang and the item text, but it never updates checkChucNang or checkNhanSODU, so those flags don't follow the user's choice. YearJob is also never taken from nudYear, and it may be empty when the form opens. I'll have the index change set checkChucNang for index 0 and checkNhanSODU for index 1. The constructor will default YearJob to frmParent.m_strNamBC when it is empty. On click, YearJob will come from nudYear.Value, and Form1_Load will re-run so the year-dependent setup is rebuilt. After that comes the wait image (export only), then NhanDuLieu, then HideImagesWait. NhanDuLieu probably branches on these flags; I still need to confirm that. I also want to check that HideImagesWait is harmless when nothing was shown, and that re-running Form1_Load doesn't duplicate handlers or reset the combo. The using directives for Constants and Internal appear unused, so I'll drop them, after checking that nothing in the file references them.

A test should pin down three things. Selecting each combo index sets exactly one flag. A click takes its year from nudYear, not from the report year. NhanDuLieu runs for both functions and the wait image is cleared afterwards.